The formula-evaluation entry points, AddSubscriber and ReadResolution, take their per-cell evaluation context as an `OrderLine`. That name says nothing about what the object holds. The context type should carry a name that describes it as a formula cell context, consistently across every function implementation, so the evaluator code reads correctly and stays maintainable.

In this function's AddSubscriber override, the second parameter is typed `OrderLine`. The body copies it with `XorOperator()`, sets `CurrentSearch = true` on the copy, and passes the copy to `RawContent.OffsetPolygons`. Other implementations use the same object for `CommandReject`, `GetItemById` and `QuitRequested`. All of that is cell-evaluation context, so `OrderLine` misdescribes it. I am renaming the type to `TFormulaCellContext`.

Because AddSubscriber is an override, the base declaration and every override have to change together, or the build breaks. The same applies to ReadResolution, helpers such as TryCreateJoin and GetVarNames, and locals that hold the result of `XorOperator()`. The type definition itself probably moves too, and I still need to check for remaining references. A type alias would be smaller but would leave two names in circulation, so I am doing a full rename. Behaviour is unchanged, so the existing formula tests compiling and passing is the right check. Cross-sheet and array-argument paths that copy the context deserve a quick look.